Widget code checks whether a child is already attached through an unclear alias on the child collection (`cqp`) that only forwards to `Contains`. It hides intent and keeps redundant aliases alive. Callers should use the collection's plain `Contains` directly so the membership checks read clearly.

Right now the scrollbar-style widget's Expose path guards each of `DecreaseButton`, `IncreaseButton` and `ThumbButton` with `children2.cqp(...)` before calling `AddChild`. The comment explains that Expose can run more than once on the same instance, so the guard avoids adding a button twice. `cqp` is one of a group of alias methods on the scene node list, next to `cqm`, `cql` and `GetLast`. It simply forwards to `Contains`. Its name tells a reader nothing, so I'm swapping each call for `Contains` and keeping the behaviour exactly as it is.

I'm removing the alias block from the list class as well, so every other caller has to move over too. The thumb check in the slider-like widget and the `Content` check in the text widget need the same swap. Callers of `cqm`, `cql` and `GetLast` elsewhere still need a look before the build will pass. A test should confirm that calling Expose twice leaves each button as a child exactly once.